Across the DAL implementation layer, every call into the component factory passes `this` with an explicit conversion to IDAL: a cast in some files, an `as` in others, some with the full namespace. Some results also go through needless `as ILeapComp` or `as IShaft` conversions. These add noise to already long lookup methods and hide the fact that the class already satisfies the factory's parameter type. An `as` conversion can also quietly yield null instead of failing at build time. I want these redundant conversions gone everywhere, with no change in behaviour.

Most Create, Get…ByPos, Get…ByID and GetReal… methods in this layer follow the same pattern. It asks pCompFac for a new component, passes the DAL itself plus m_LengthUnits and m_ForceUnits, and then either assigns an ID, copies stored data into the component's ObjModelData, or attaches the live list element. The DAL argument is always written as `(IDAL) this`, `this as IDAL` or `(JalnoVio.DAL.IDAL)this`. The casts do nothing at run time, because the factory's first parameter is IDAL and the class must already be an IDAL for the existing code to make sense. Removing a cast only compiles if that conversion is implicit, so the compiler will confirm the assumption for me.

The `as` forms bother me more than the plain casts. `pPile as ILeapComp` passed to ID, and `CopyShaft(...) as IShaft`, would turn into null without any complaint if a type relationship ever changed. Written without the conversion, the same mismatch becomes a build error, which is where I want it caught. Since these are the same kind of redundant conversion, I clean them up in the pile/shaft file at the same time rather than leaving that file inconsistent.

I considered a small private property that returns this as IDAL, so the intent stays explicit. That is still indirection for a conversion the language already does, and it would add a new name across many files for no gain. Changing the factory signatures is out of scope and would touch every implementation of the factory. So I simply pass `this` directly at every call site and leave the arguments, their order, and all the surrounding logic alone.

The one real risk is overload resolution. If any factory method such as CreateLLEnhDistribFactor, CreateCooperDT or CreateGroupedLFComb has more than one overload whose first parameter could accept this class, dropping the cast could bind a different overload. The same applies to ID: if it has overloads besides one taking ILeapComp, passing pPile or pShaft without the `as` might select another one. I still need to check the factory interface and the ID overloads to confirm that each call resolves to exactly the method it resolved to before. The CopyShaft case also needs its declared return type checked, to be sure it already yields an IShaft.

The existing comments about copy versus live semantics stay valid. The copy paths still build a fresh component and run the matching …TypeCopy into its ObjModelData. The GetReal paths still hand the live element to ObjModelData. The Create methods still call ID before returning. Nothing about which list is searched, how positions are counted, or the `i - 1` indexing changes. Other DAL files that use the same pattern also need the same treatment, so I will search the whole layer for leftover IDAL casts and redundant `as` conversions on factory results.

For verification, the first check is that the solution builds without the conversions. That proves the class converts implicitly to IDAL and that the shaft and pile results already have the expected types. Beyond that, the existing tests around creating and retrieving design lanes, design trucks, Cooper trucks, distribution factors, piles, shafts, abutments, bents and load combinations should keep passing. It is worth pinning down that a created component still gets an ID, that copy-returning getters remain detached from the stored record, and that GetReal getters still share the stored instance.